The activity create endpoint (the PUT that takes an Activity) sits in the main ActivityService part, next to the Patch handler. The other create-path code, which also sends the ActivityInserted notification, lives in a different part of the same partial class. Move the create into that part so the create logic is in one place. Callers must see no difference: same role requirement, same checks and error messages, same default text, same rows written per company and per activated language, and the same notification afterwards. Add a test that pins this down.

Put(Activity) carries [RequiredRole("2")]. It first throws ActivityAlreadyExists if Db.CountAsync finds the id, then throws ActivityIdIsZero for id 0. It replaces null or empty ActivityText with "NEW ACTIVITY" and stamps UpdateDate with UtcNow. Inside CreateTransactionAsync it inserts the Activity, then a CompanyActivity and a DimensionActivityDefault row for each Company, then an ActivityLanguage row for each ActivatedLanguage. After the transaction it calls SendToChannel with ActivityInserted. The target part already has a create flow that sends ActivityInserted only after its steps succeed, so this method belongs there.

Since ActivityService is partial, I can move the method as it is rather than rewrite or merge it. Merging it with the existing create flow is tempting, but it would risk changing the order of the checks or the transaction boundary, and this task is only about where the code lives. So I keep the body unchanged, including the existence check running before the zero-id check. Whether that order should be swapped is a separate question.

At the old location, the method and its attribute come out together, and the [RequiredRole("2")] that already sits on Patch must stay on Patch. The region tags around the old spot are left alone. In the new part, Company is probably in WorkBook.Shared.ServiceModel.DTO.Core, so that namespace needs a using there. I should also check that MessageEnum, WorkBookMessageException, CreateTransactionAsync and the other types resolve from that part's usings. Routing should not change, because the method stays on the same class that CoreModule registers, but the test will confirm it.

The test runs through ModuleTestHost with CoreModule. It answers the company query with two ids and the activated-language query with one LCID, then sends a PUT for an Activity with Id 77 and no text. It should assert these things:
- the returned text is "NEW ACTIVITY";
- the inserts run in the order activity, then CompanyActivity and DimensionActivityDefault for each company, then one ActivityLanguage row;
- every insert after the first carries 77;
- exactly one notification goes out on the "Activities" channel.